The gacha consume confirmation popups start inconsistently. Every Show…Popup helper passes exactly the same eleven fields to PopupGachaConsumeConfirm. Yet each one calls one of several setup methods: BeginRunRoutine, BeginRunRoutineQueued or BeginConfirmFlow. Which one a helper uses is fixed per method and follows no rule. The result is that otherwise identical confirmation popups can start up differently depending only on which helper opened them. That is hard to reason about and easy to get wrong when adding a new one. All of these helpers should open their popup through the same single, general opening path.

Each helper in this part of PopupManager follows the same three steps. It instantiates a PopupGachaConsumeConfirm from a prefab name with a true or false flag and stores it in the ConfirmPopup field. It then calls a setup method on that field with Title, ConsumeType, Cost, ItemCount, Rarity, Level, Description, Duration, OnConfirm, Caption and Flags. Finally it adds the popup to the static openPopups list. The arguments never vary. The only thing that differs between helpers, apart from the prefab name and flag, is which of BeginRunRoutine, BeginRunRoutineQueued or BeginConfirmFlow gets called.

The existing comments say the start mode is fixed per method and not derived from any field. Nothing in the helpers explains why, say, ShowTypePopup queues while ShowUpPopup does not. A comment in a related helper notes that there are four entry points taking identical arguments, Open among them, and that swapping one for another changes behaviour only through the popup's own code. So the inconsistency is purely a matter of which name each helper happened to pick. Because the arguments are the same everywhere, I can route every helper through Open.

I prefer this to the alternatives the code hints at. One alternative is to keep the variants and document the choice per helper, but that preserves an arbitrary split with no stated reason behind it. Another is to add a field or parameter that selects the start mode, but that invents a distinction nobody has asked for. Settling on the one general entry point makes the helpers uniform and leaves any real differences in startup to PopupGachaConsumeConfirm itself.

Some things stay exactly as they are. The prefab name literals are untouched, including "\\n" (a backslash and an n), "ボイス" and ".usm". The per-helper true/false flag is untouched. So is the ordering: assign the field, set up through the field, then add to openPopups. That ordering matters because the setup call reads through ConfirmPopup rather than through a local, and openPopups should only ever hold fully set-up popups. The real risk is behavioural. Helpers that used the queued or confirm-flow variants may have relied on whatever those did differently. I still need to read PopupGachaConsumeConfirm's Open against each variant to confirm it covers what those callers need. Several comments describe start modes, such as "one of four start modes used here" and "matches … in both prefab flag and start mode". Those will no longer describe the code accurately and probably deserve a follow-up edit.

The same cleanup belongs alongside this in the other PopupManager partials. There, the remaining PopupGachaConsumeConfirm helpers get the same treatment. PopupTransferPerfumeSlider helpers move from OpenDeferred, OpenInactive and OpenWithAtlasKeys to Open with their six values, and PopupEvolutionConfirmation helpers move from the ShowAnd… channel variants to Open with Title, Message and OnClose. Whether the old variant methods still have other callers, and can eventually go, needs a separate look.

A test should pin down, for each helper, three things. First, it instantiates the expected prefab name with the expected flag. Second, it calls Open with all eleven fields passed through unchanged. Third, it adds the popup to openPopups exactly once, after setup. It should also check that the popup opened by a previously queued helper and one opened by a previously immediate helper now end up in the same initial state.